Two stage-end results faults need fixing. At the last player level, the results screen should finish without a level-up, and both the experience bar and the achievement progress bars should stay inside their frames. Also, going back to the main menu and pressing Start again in the same session must not make a completed achievement get recorded twice. Both faults corrupt what the player sees and what gets saved.

At level 12 with experience near 999999990, the results sequence adds 1350 experience. The animation probably treats a filled bar as a level-up, or lets the bar scale grow past its frame, because there is no next threshold to measure against. The achievement bars, measured against a 262 full width, can probably overshoot the same way. I want the last level to be a hard stop. Level and experience still add up, the level text stays "12", and each bar's scale is clamped to its frame. I'd rather clamp where the scale is computed than special-case the last level in each caller. That way the small achievement bar gets the same guard. The test pins playerLevel, the PlayerLevel text and the summed experience. It also checks that the ExpBar scale lands between 300 and 332 and that Achievement2's XPBar lies between 0.85×262 and 262.

The second fault looks like Start subscribing a completion handler to achievement objects that outlive the scene. A second Start then adds another subscriber, and one completion is recorded once per subscriber. I'll make the subscription happen once, or drop the old one before adding, rather than deduplicate in the progress store, since that would hide the duplicate handler. The test ends a run, sets lastRewardGranted to now so no daily-reward popup gets in the way, and returns to MainMenu. It then starts, skips, gives up at 500, and expects CompletedIds("1") to be exactly { 2 }.